Several `Load` overrides and `GetLiveEvent` take a parameter misspelled `cancellationToke`, and their XML doc comments use the same misspelling. Callers who pass the token by name, and people reading the code or the docs, hit an inconsistent name. The parameter should be `cancellationToken` everywhere.

In this file, `Load` declares `cancellationToke` as its optional `CancellationToken` parameter. The `<param>` doc tag uses the same name, and the token is forwarded to `GetCMSData`, along with the blocked-account flag (0 if blocked, 1 otherwise). The same typo appears in the sibling `Load` overrides and in `GetLiveEvent`. Those forward it to `base.Load`, `GetVIPTV`, `GetVIPTVCover` and `GetLiveCollection`. I plan to rename the parameter, its doc tag and every use together, so the docs stay consistent and nothing refers to a name that no longer exists.

Behaviour stays the same: the default value and the positional argument order are unchanged. The one visible effect is that any caller passing the argument by name as `cancellationToke:` will stop compiling. I probably need to search the project for such named arguments, and also check whether the base `Load` declaration itself uses the misspelled name. There is nothing new to test. Building the project and running the existing load tests should confirm the token still reaches the network calls.